Adjusting the level stack of a mesh (maille) misbehaves in some configurations. When the third level is a NiveauStabilisateurHaut, the second level is removed and then the stack is checked and modified a second time. When a stack has too few levels, the pass that moves the top levels up can read a level below index 0 and crash. Each case should remove at most one level, never crash, and keep the stacking continuous.

The loop that lifts the top nivMoveN0 levels starts at maille.niveaux.Count() - nivMoveN0 and reads niveaux[k - 1].hauteur. If nivMoveN0 is equal to or larger than the level count, k starts at 0 or below and indexes before the start of the list. I clamp the start to 1 so the bottom level, which has nothing beneath it, is never moved. Level 0 stays where it is, and the levels above it still stack on the one below.

In the later block, the NiveauStabilisateurHaut test and the NiveauPoutreCrab/NiveauDegagementMoiseDiagCrab test are two separate ifs. After the first one removes index 1, niveaux[2] is a different level. The second test then runs on that level, and it either removes another level or falls into its else and overwrites nivMoveN0. Making the second test an else-if keeps the three cases apart. In the other branch, when neither removal condition holds, nivMoveN0 is left unset for that path. I set it to the level count so the following loop, which starts at nivMoveN0, moves nothing. Tests should cover three cases: a stack whose third level is NiveauStabilisateurHaut loses exactly one level; a short stack does not throw; and a passage-piéton structure keeps its levels unmoved.